Deleting the current profile breaks when the stored current id is not in the saved profile id list, which is a state older builds could leave behind. In that case deletion should keep the existing ids as they are, without crashing or losing entries.

Profile.Delete reads the ids array with PlayerPrefsX.GetIntArray. It then allocates a new array one element shorter and copies every id that differs from instance.current. That only works if the current id appears in the list exactly once. If an older build saved a current id that the list doesn't hold, every element is copied and the write runs one slot past the end of the shorter array. Deleting the profile then throws instead of leaving the list alone.

I'll size the new array to the full length, copy the ids that don't match, and resize it to the count actually written. This covers a missing id, a present one, and duplicates too, without a separate contains check. The existing branch that removes the key when the result is empty still sees the correct length. The test should store a stale current id of 5 against the list [0], reset the static _instance through reflection to simulate a restart, and call Delete. It should then assert that the list stays [0] and that Profile.Id reads -1.